The Real Time Monitor needs to be shown to take one sample per 10 ms control task and to draw the values the device actually meters, at the right times. Today nothing checks this end to end against a simulated device. If the sample period or the time axis drifts, graphs silently show the wrong history. A graph should hold 1800 s as 180000 samples, with its first point at 0.01 s. A run on a channel mapped to a metered key should plot that device's values.

The domain reports its sampling period through `GetSampleRateInSec`, and the Real Time Monitor's graphs place points using that period. I need to confirm that it returns the 10 ms control-task period, so that 1800 s of history means 180000 samples. I also need to confirm that the first plotted point sits at one period (0.01 s) rather than at zero. If either is off, the X axis is stretched or shifted against real time. Nothing in the current tests would catch it, because they only check that the monitor's parameter groups are drawn.

I'd rather pin this with a test that drives the real UI than unit-test the rate in isolation. The bug that matters is the whole path: the meter key and monitor channel configured on the simulator, then Start on the meter's menu strip, then points landing in the first `ParamGraphUC`'s ZedGraph curve. So I start the device with `--meter-key 408100000` and map monitor channel 7, Gen VAB, the first graph's channel, to that key. I open "Real Time Monitor" from the metering tree and press Start. Then I wait until the first curve has at least 48 points. The X values of points 0 and 47 should round to 0.01 and 0.48. The Y of point 47 should match the simulator's `ChannelValue(7, 47/24.0)` to three places. I'm reading 47/24.0 as the simulator's time argument for that sample, which I still need to check.

The cleanup matters as much as the assertions. A running monitor left behind would keep polling and disturb later tests. So in the Finally block I press Stop, pump messages for a while, close the meter, and then close the connection. I guard the meter's part of that block on `rtm` being set, because opening the meter can fail before the run starts.